When a game events message arrives with no event carrying a root id (a lone damage event, say), the handler throws. The batch never reaches the board state, so the damage is lost. Such batches should apply like any other, keeping the last recorded event id.

Right now the handler converts the message's events into a list of GameEvent, filters them down to WithRootId and takes Last().RootId into _lastGameEventId. Last() throws on an empty sequence. So a batch made only of events without a root id aborts the handler before the logic state is applied and before the visual pass starts. The comment above it even admits this. A batch holding just a DAMAGE event is legitimate and has to be played.

I'll switch to LastOrDefault and only assign _lastGameEventId when something was found, so the earlier value survives. I'm not guarding the whole batch with Any(), because that would scan twice for no gain. A test should run a batch with a root id first, then send a single damage event. It should check that life moves from 15 to 10 and that LastGameEventId stays at 41.